The friend park view and several other view scripts no longer build cleanly. They import many namespaces that the view does not use, some of which probably no longer exist after recent cleanup. They also pass the friend's park value to the park-value formatter in a form it does not accept. I want these views to compile again without changing what they show: the friend's name, picture and park value should appear as before. A clean build matters because every other feature is blocked until the project compiles.

This view reads SocialPlatformsManager.Instance and fills parkValueText from L10N.Localization.Instance.StringFormatParkValue(manager.FriendlyParkValue). It then sets friendName and the friend's picture. The top of the file carries a long list of using directives: analytics, tutorial, notifications, landmarks, peep AI, camera manager, Copper.RectExtensions and others. Nothing in the body seems to need them. Some of those namespaces are probably gone or renamed, which would cause compile errors on their own. I'll trim the list down to what the view actually uses. Other views are getting the same cleanup, alongside a move from ViewManager.EViewId and ViewName to ViewEnum.

The park value call is the other failure. StringFormatParkValue probably takes a long, and FriendlyParkValue is probably a type that does not convert to long implicitly. I could add an overload on the localization side, but that widens a shared API for one caller. Changing the type of FriendlyParkValue would ripple into the social code. An explicit (long) cast keeps the fix local to this view.

The edge cases come from that cast. If FriendlyParkValue is floating point, any fractional part is truncated rather than rounded. That is probably fine for a displayed park value, but worth confirming. Values beyond the long range would not convert meaningfully, though a park value should not get near that. Some duplicated using lines such as UnityEngine, UnityEngine.UI and GameSystem stay for now; they cause only warnings. A test should check that the project compiles and that the park value text for a known friend value matches the expected formatted string.